The main window lets you type or paste a case into the input editor, but there is no way to load a case from a file or write the edited text back out. Please make the existing Open and Save menu items work: Open reads a chosen case file into the editor, and Save writes the editor to a file. Either way, that file becomes the current case, so later operations know which file is open.

Right now frmMain only handles mnu_Exit, which closes the form. Nothing reads or writes txt_Input, and My.Application.FileName is never set from the editor. The menu items mnu_Open and mnu_Save probably already exist on the form, since the handlers need them, but they do nothing yet. I'll keep the click handlers thin. Each one shows an OpenFileDialog or SaveFileDialog with a "Case files (*.txt)" filter plus "All files", owned by Me and disposed through Using. The real work goes into two public methods, OpenCase and SaveCase, that take a file name. That keeps the file logic callable without a modal dialog, so a test can drive it directly, and other code could reuse it later. Save pre-fills the dialog with My.Application.FileName so saving over the open case does not require retyping its path. Both methods read or write through My.Computer.FileSystem, and saving overwrites rather than appends, then record the path as the current case.

A test should open a temp file and check that txt_Input holds its exact text and that FileName points to it. Then it appends a line, saves to a second file, and checks the written content matches exactly and that FileName now names the second file.